In the Valtelix menu query handler, the variable that holds the sale document type used for the cash register invoice entry (241) is named `documentType1`. The name says nothing about what the variable holds, so readers have to work out its meaning from the query. Give it a descriptive name so the menu-building code is easier to read and maintain. Behaviour must stay exactly the same.

The handler orders `documentTypes` by `Code` and keeps those whose `ParentCode` equals `DocumentTypeParent.Sale.ToInt(-1)`. It takes the first match, or null, and stores it in `documentType1`. When that is non-null, it adds menu item 241 under parent 24. The item's `Href` carries `sanadType` set to that type's `Code`, and `DocumentTypeCode` uses the same code. The comment above already explains that the register invoice uses the sale type with the lowest `Code`. The name `documentType1` hides this, and the "1" suggests a numbered series that does not exist here. I'll rename it to `firstSaleDocumentType` at its declaration, in the null check, and in both places that read `.Code`.

This is a rename only. I'm leaving the query alone, including the `ToList()` and the redundant `?? null`, so that logic stays out of this change. The null case is unchanged: with no sale type, entry 241 is skipped. Because the variable is local, nothing outside this method needs updating. A test would check that 241's `Href` and `DocumentTypeCode` still use the lowest-coded sale type and that 241 is still missing when there is no sale type.